When a rental has no division badge, saving it writes a zero into the Rental table's DivisionBadgeNumber column instead of leaving it empty. A zero looks like a real badge number, and it may break lookups or links that expect the column to hold either a valid badge or nothing. New and updated rentals without a division badge should store NULL in that column.

Both the INSERT and the UPDATE for Rental build their SQL by concatenating each field's VBtoSQL output, and DivisionBadgeNumber goes in the same way as the others. When no division badge is set, its Value is 0, and VBtoSQL probably just renders that as 0. So the row ends up with a zero rather than NULL. I treat 0 as "no division badge" and write the literal NULL in that case, in both the insert value list and the UPDATE SET clause, so the two paths agree. I keep this local to this one column instead of changing how VBtoSQL renders zero, because other numeric fields in these queries may rely on zero being written as 0.

The edge case is a real badge numbered 0. I'm assuming that doesn't exist, and that is worth checking against the badge data. I also need to confirm the column accepts NULL, and that any code reading DivisionBadgeNumber back copes with NULL. A test should save a rental with division badge 0, by both insert and update, and find NULL in the column. A nonzero badge should still be stored as that value.